When the application is launched from any folder other than its own, for example from a shortcut with a different "Start in" directory, from another tool, or by a test runner, it cannot find its supporting files. Settings.xml, the firmware file list and the firmware images it points to are looked up in the current working directory rather than next to the program. The settings load fails or gets written into the wrong place, and firmware selection breaks. The app should always read and write these files in its own install folder, whatever the working directory is.

Right now the form reads settings through the bare relative path "SupportingFiles/Settings.xml". It checks that path with File.Exists, writes defaultSettingsXML there if nothing is found, then loads and later saves the document at the same path. FreedomHandler is built the same way, from the relative "SupportingFiles/FirmwareFiles/FirmwareFileList.xml". Relative paths resolve against Environment.CurrentDirectory, so they only work when the process happens to start in its own folder. Oddly, commandFilePath and firmwareSelectPath in the same class are already anchored with Application.StartupPath, so the class mixes the two approaches.

My fix is to give the form a single settingsPath field that combines AppDomain.CurrentDomain.BaseDirectory with the relative settings path. The load, the default-file write and the save all use that field, which also removes the seven copies of the string literal. The FirmwareFileList.xml path passed to FreedomHandler gets the same anchoring. I pick BaseDirectory over Application.StartupPath because the firmware-list parser lives outside the form and should not depend on WinForms. Anchoring at the AppDomain base works in both places. Changing the working directory at startup would also work, but it is a global side effect and it is fragile when the app runs inside a host.

Anchoring the list file alone is not enough. The "Path" entries inside FirmwareFileList.xml are relative too, so the parser has to combine each one with BaseDirectory as well. Path.Combine leaves rooted entries untouched, so absolute paths in the list keep working. Stored settings values such as GraphSpecPath may also be relative. Those are guarded by Directory.Exists and fall back to defaults, so I leave them as they are for now. That said, with a different working directory, relative values there would still resolve against it. If the SupportingFiles directory is missing, writing the default settings still throws, exactly as it does today.

The test should pin down the actual scenario. It sets the current directory to the temp path before calling Ui.Start, restores it in a finally block, and then asserts the normal startup state: the default spec is listed and "No compatible Devices found!" is shown. If any relative path survives, startup fails or misbehaves. The test also needs System and System.IO imports.